Squads are not leaving the cruiser as they should. Asking to remove a particular squad never takes it off the cruiser's list. When several squads unboard together, some of them stay listed as still aboard. Both removals need to actually clear the right entries.

In Remove_This_tsquad_Squad, each slot of mySquad_inCruiser is cast to Object and compared with the tsquad component itself. The array seems to hold the squads' GameObjects rather than their components, so that comparison can never be true and the slot is never cleared. Comparing against theSquad.gameObject compares like with like. That is better than keeping the casts, which only hide the type mismatch.

In RemoveFromCruiser, a slot whose squad has BOARDED == 1 gets nulled, then Organize() runs. Organize() probably compacts the array and shifts later squads down one slot. The loop's increment then skips whichever squad moved into index i, so two adjacent unboarding squads leave one behind. Stepping i back once after each removal makes the loop look at that index again. Before relying on this, I need to confirm two things: that Organize() really shifts entries down, and that the loop handles a null or now-empty slot at i without looping forever. A test should board several adjacent squads, set all of them to unboard, and check that every slot clears. A second test should check that removing one specific squad clears only its slot.